An actor that appears through an event just stays wherever it spawned. It should walk from that spot to its own start position on the current battlefield. That keeps event-spawned actors lined up with the rest of the formation, so they don't stand out of place.

The event-generation state, ActorFSM_EventGen, has no step that moves the spawned actor anywhere. I want a small helper that looks up owner.battleStage.curBattleField. From it I take the goal position via GetStartPosition(owner.actorType, owner.startPosIndex) and hand that to owner.actorMove.SetMove_Goal. The helper returns a bool, so the caller knows whether a walk was actually started or whether it can go straight on.

There are two edge cases. First, if there is no current battlefield, I return false instead of touching null. Second, if the actor is already within 0.1 horizontally of its goal, I skip the move. I compare only x because formation placement is horizontal, and starting a near-zero walk would just jitter. Where the helper gets called from Enter or Update still needs wiring, and that likely depends on the bool.

A test should check three things: an actor spawned away from its slot ends up at GetStartPosition; an actor spawned on its slot never starts moving; and a null battlefield is handled without error.